When a Web Runner page connects after something is already selected in Rhino, it never receives that selection's attributes. A client that opens late, or that reconnects, starts with an empty attribute panel until the selection changes. Every newly connected page should get the current selection.

On OnOpen, both the Fleck path and the WebSocketSharp service send the cached UI JSON, or expire the solution if there is none. The attribute timer compares the selection against _lastAttrObjectId and _lastAttrJson and skips the push when nothing has changed. So if it ticked while no client was connected, that state already records the selection as sent, and a client that connects later gets nothing. I'll reset _lastAttrObjectId to Guid.Empty, clear _lastAttrJson and set _attrDirty in both OnOpen paths, so the next tick treats the selection as new. This pushes to all sockets, not only the new one, which I think is acceptable. A new test should select a point with a Load attribute, solve, pump with no client, then connect and expect an attr_update carrying Load.

Several tests build the same Web Runner by hand: they create AppFolder, write Demo.html, add the component, and set Port and Title. I'll pull this into a Definition.Runner(port) helper that returns the component, so callers can still set Auto. This test uses it in place of the inline setup, and its ui_state.json assertions should stay as they are.